When a mobility group is read back with Get-HCXMobilityGroup -Detailed, the target storage profile is always empty. This holds for the group configuration and for each migration, even though the profile was set when the group was created. A round trip (create, read, edit with Set-HCXMigration) therefore loses or misreports the profile. Users need TargetStorageProfile to come back as it was set.

The mobility group builder passes null for the storage profile when it constructs both HCXMobilityGroupConfigurationImpl and HCXMobilityGroupMigrationImpl. The storage object is already on hand there, and it is already handed to DatastoreBuilder.FromMobilityGroupStorage. The request side (MobilityGroupRequestBuilder) writes the profile id as a "StorageProfile" option in the default storage's storageParams. So reading it back is a matter of finding that option. I'll add a FromMobilityGroupStorage overload to StorageProfileBuilder that mirrors the existing FromMigrationStorage. It returns null when the default storage, its params, or the option is missing. The response only carries an id, not a name, so I use the id for both. I won't look the name up on the server; that would cost an extra call for each migration. The mobility group builder then needs its own StorageProfileBuilder instance and a call inside the same try block as the datastore lookup. A CisException swallowed there leaves both values null, consistent with the existing comment.

While I'm here, a group made with no configuration probably has null GetGroupDefaults. The source site lookup should therefore fall back to the first migration's source. Tests should create a group configuration with a profile, and a configless group with a migration carrying one. They should check that TargetStorageProfile.Id matches, and that editing with Set-HCXMigration twice still reads it back.